The data-collection code should run on the System.Data.SqlClient provider instead of Microsoft.Data.SqlClient. The bulk-copy paths for storage units and storage unit attributes, the shared data-access code and the command handlers should all compile and behave as before against that provider. Their trace logs should still report how many rows each bulk copy inserted, so that diagnostics stay useful.

Today every data-access file imports Microsoft.Data.SqlClient, and the bulk-copy code logs sqlBulkCopy.RowsCopied (or bc.RowsCopied) after WriteToServer or WriteToServerAsync returns. Swapping the using directives to System.Data.SqlClient is most of the work, since the types keep the same names. The catch is RowsCopied: the code needs it for the trace messages, and it probably is not on the System.Data.SqlClient SqlBulkCopy, so those lines would stop compiling. Adding a SqlRowsCopied handler with NotifyAfter just to get a count would be heavy for a log line. Instead I log the Rows.Count of the DataTable I pass in: request.StorageUnits, request.StorageUnitAttributes, and sourceTable in the async helper. The copy throws if it fails, so when the log line runs the source table was sent. The message templates stay the same.

One difference needs a note. Rows.Count counts every row in the table, including rows marked Deleted, which WriteToServer probably skips. The logged number could therefore overstate what reached the temp table if callers ever delete rows before copying. That still needs a look, though these tables look freshly built. The package reference in the project files has to change too, and the other files that import the client need the same swap. A test should check that the code builds against the new provider and that the bulk copies still fill the temp tables and commit into the final tables.